Service assembly discovery fails outright when one of the configured search paths does not exist, and files found under relative paths like "./plugins" are reduced to bare file names and so cannot be located later. Missing folders should be skipped, and only files in the current folder should be returned by bare name.

Right now the loop over searchPaths calls Directory.GetFiles on each entry without checking it first. A missing directory makes GetFiles throw, and nothing here catches that, so one bad entry aborts the whole scan. I'm adding a Directory.Exists check and skipping missing folders with continue, so a stale or optional path doesn't break discovery. I'm not wrapping GetFiles in try/catch, because that would also hide real failures such as access errors. There is still a small race if a folder disappears between the check and the call, which I accept.

The second problem is the naming rule. It tests file.StartsWith("."), so any relative path starting with ".", such as "./plugins" or "..\lib", gets trimmed to its bare file name and loses the folder it came from. Only files found when the search path is exactly "." should be bare names; all others keep the path as given. Spellings like "./" or ".\" won't count as the current folder, which is probably fine but worth a look at how callers build searchPaths. Tests should cover a missing path being skipped while other paths still return results, "." giving bare names, and "./sub" keeping its folder prefix.